When a variable is written from an Excel sheet through the runtime data service, the new value reads back, but the simulation is never re-solved, so dependent results stay stale. The valve's outlet pressure, for example, does not follow a new pressure drop. Writes made this way should leave the simulation solved, just as an interactive change does.

The runtime data service turns solve on sufficiency off, writes its values, then switches the mode back on. Flipping the mode only sets SolveSufficiencyMode and never triggers a solve. On top of that, when an object below the simulation reports that it needs solving or analysing, the report reaches the simulation as the top object, and the solution is probably never marked dirty. So even a re-check after the mode returns would find nothing to do. I will override SetNeedsSolveAnalyze on the simulation so it ORs the flags into SolnSimulation. Here analyzeRequired sets both NeedsFlattening and NeedsAnalyzing, and solveRequired and the flowsheet-validation flag set their own fields. Using |= means an earlier request is never cleared by a later call.

The other half goes in OnUpdateSolveMode. When the mode goes from disabled to anything but Off, and dynamics is not running, SkipAnalyzeAndSolve is not set, and analysing or solving is needed, it calls AnalyzeAndSolve. The shared-data test should specify a valve at 500 kPa inlet, 10 kg/s and 100 kPa drop, write DP as 123.5 from the sheet, and expect the outlet pressure to settle at 376.5.